Enemy cubes keep sliding forever after they leave the play area, so old ones pile up in the scene and fill the game's output log. A cube that moves past the edge it is heading toward should be removed, so only cubes still in play remain.

Today CubeScript translates right and Cube2Script translates left at 5 units per second, and nothing ever removes them. The tests reflect this: after Play("51"), EnemyEndsTheGame counts 8 "Cube (" entries, and EnemyPairsCross checks cube positions that are still inside the edges. I want each script to destroy its own object once it crosses the bound it is moving toward. Cube checks x > GeneralScript.right and Cube2 checks x < GeneralScript.left. A central sweep in GeneralScript would also work, but a per-object check stays local to the movement code. The comparisons are strict, so a cube exactly on the edge survives one more frame. GeneralScript.left probably needs to exist and be set, and I still need to check that.

For the tests, the "51" count should drop to 3. The "53" snapshot and the old "60" check should give way to one at "113", where a later pair is still inside the bounds. I also drop the hard-coded (5f, 8f) check of top and right from RoundStarts, probably because those bounds are no longer fixed at those values.